The lazily created command interceptor in the adapter config uses a cryptic local name, `ici`. Along with similar leftovers elsewhere in the adapter code, this hurts readability. Local names should describe what they hold, and behaviour and error messages should stay exactly as they are.

The getter for the command interceptor resolves `CommandInterceptorTypeString` with `Type.GetType`. It throws a `XteeException` if the type can't be loaded, creates an instance with `Activator.CreateInstance`, and casts it with `as ICommandInterceptor`. It throws if the cast yields null and otherwise caches the result in `_commandInterceptor`. The logic is fine. The only problem is the local `ici`, an opaque abbreviation that makes the reader stop and decode it. I'll rename it to `interceptor`. That says what it is without repeating the interface name, and it doesn't collide with the `_commandInterceptor` field.

I'm deliberately leaving the exception text untouched, including its "ICommanderInterceptor" spelling, because that string may be matched somewhere. This pass is purely a rename. The same cleanup applies to other vague names in the adapter code: `url` on the collection's `IndexOf`/`Add`, `serviceService`, `obj` in `BeginProcessRequest`, and the `bIsValid`/`bIsNotValid` flags. No new tests are needed beyond the existing suite still passing.